Age classes for competition participants come out inconsistent today. The bulk refresh computes each entrant's class using the competition date. Adding a participant, changing a participant's date of birth, and loading a competition from XML all compute it without that date, and so probably against the current season. A skater can end up in a different class depending on how they entered the list, and a saved competition reloaded in a later season shows wrong classes. Every path should classify entrants by the competition's date so that results stay stable and reproducible.

The participant collection keeps a `competitionDate` field, and the loop that refreshes every participant already passes it to `ageClass.ClassString`. Three single-entrant paths use the two-argument overload instead. Those are `Add` (only when the class is blank), `participant_PropertyChanged` (when `DateOfBirth` changes), and `FromXML`, which always recomputes before calling `Add`. The comment in the refresh loop even records this mismatch. That two-argument overload probably defaults to today's date, so the class depends on when the code happens to run.

The fix is to pass `this.competitionDate` in those three calls and to rewrite the refresh comment so it says they now agree. I considered dropping the recomputation in `FromXML` and relying on `Add`, but that would keep whatever class was stored. The existing comment says the class is always recomputed on load, so I keep the recompute and only add the date. The skater register has the same flaw: its `Add` and update method call `ClassString` without `CompetitionDate`, so those change together. `Add` still keeps a class that is already set and not blank. That behaviour does not change.

A test should fix a birth date whose class depends on the reference date, for example 1995-03-01 against 2011-02-05 giving LB1, so it fails whenever "today" creeps in. It should cover loading the register from XML, adding a registered skater and a guest to a competition, changing the guest's date of birth, and round-tripping the competition through `ToXML` and back. Each step should still report LB1.